Button taps in the four-player game UI play their click sound through a one-off effect call. Elsewhere, click sounds are moving to the sound manager's volume-aware playback. This file should match, so the invite and sit-down buttons respect the player's volume settings like the rest of the UI.

In this class, _onInviteButtonClick and the sit-down handler both call PlayEffect(EClipID.SFX_BTN) on the RenteZo<SoundManager> instance. Across the game UI, buttons have been using different calls: PlayEffect, PlaySound, PlayEffectAudio, playTap and others. That probably gives uneven behaviour around volume. The shared path is playSoundBasedOnVolume. The confirm page already uses it for chip-change sounds, and the other pages are being moved onto it for their clicks. So I switch both calls here to playSoundBasedOnVolume(mt.xs). That is the same argument the other in-game pages pass for a generic click. The domino SFX lookup through LocManager is for domino-specific close and click sounds, so it doesn't fit here.

Nothing else in either handler changes. The debug log, the chair check and the buy-in flow stay as they are. I still need to confirm that mt.xs refers to the intended click clip. A quick check should show both buttons still make a sound, and that muting or lowering volume in settings silences or attenuates it.